When each tab-separated line is read into a Quote, the volume value is cleaned in a separate temporary variable above the object initializer, apart from the other field conversions. The volume parsing should read alongside the name, price and change fields, with identical results.

Right now each line is split on tabs, and before the Quote initializer runs, a local `v` is built from `dataChunks[7]` with commas removed. `_volume` is then filled from `Convert.ToInt32(v)`. The comment about `Convert.ToInt32` rejecting "1,234" sits on that local, away from the field it explains. The temporary is used only once. Inlining the `Replace(",", "")` call into the `_volume` assignment, and moving the comment with it, keeps each field's source column and conversion together in the initializer.

I could switch to `int.Parse` with a thousands-separator number style. That would bring in culture-dependent parsing and might change which inputs are accepted, so I am keeping the plain comma strip. Behaviour should not change. A comma-grouped volume still parses, and a missing column or empty field still throws as it does today. `_price` and `_change` keep their current `Convert.ToDouble` handling. A test should check that a line with "1,234" in the eighth column gives a volume of 1234, and that a plain number parses the same as before.